After this UI component is disabled and enabled again, it behaves badly in two ways. It stops reacting when messages are displayed or dismissed. It also adds one more anchor child each time it is re-enabled, because the anchor it created earlier is never found again. The component should stay subscribed to message display and dismissal for its whole life, and repeated enables should reuse a single anchor child.

OnEnable looks for a child named "dummy" with transform.FindChild and creates a new GameObject only when none is found. The new object is created without a name, so the lookup fails on every later enable and a new RectTransform anchor is stacked each time. The fix is to create it as new GameObject("dummy"). Then the existing FindChild lookup succeeds and the reuse branch runs. The message handlers have a different mismatch. OnMessageDisplayed and OnMessageDismissed are subscribed in Start, which runs once, but OnDisable unsubscribes them. After any disable and re-enable they are gone for good.

I could move the subscription into OnEnable. But Start is probably where MessageDisplayManager.Instance is reliably available, and I want to keep that. Instead I'll pair Start with a new OnDestroy that removes both handlers, and take them out of OnDisable. The GameManager and DrawerController subscriptions remain in OnDisable. One edge case worries me: OnDestroy may run during teardown after MessageDisplayManager.Instance is already gone, so I need to check how Instance behaves then. A test should disable and re-enable the component and check two things: a displayed message still reaches OnMessageDisplayed, and the component has exactly one "dummy" child.